The core and persistence contract assemblies have moved from the Antivirus root namespace to TelleRen, for example TelleRen.Core.Contracts and TelleRen.Persistence.Contracts. The service's mappers and managers still name the old namespaces in full, so they no longer build against the renamed contracts. The service needs to compile again and keep mapping core and persistence values to the same external values as before.

Today, ProtectionStatusChangeReasonModelMapper.ToExternal extends Antivirus.Core.Contracts.Common.Models.ProtectionStatusChangeReason. Its switch maps RealtimeProtection, Scanning, Update and Operation one to one onto the external enum, and any other value throws through InvalidEnumException. Every reference to the core enum uses the fully qualified name. That is probably to tell the core enum apart from the external enum of the same name. So a namespace rename breaks each reference. Adding a using directive would not help, because the names would clash, and a using alias would differ from how the sibling mappers are written. The least surprising fix is to replace the Antivirus root with TelleRen in each fully qualified reference and leave the switch logic alone.

The same replacement is needed wherever the old roots appear in full. That includes RealtimeProtectionModelMapper, ScanModelMapper, RealtimeProtectionStartupManager's PauseSequenceStarted check, and EngineProtectionHistoryPersistenceManager's SetupReason and UpdateFailureReason comparisons. Other files probably need the same treatment, and a search for "Antivirus.Core." and "Antivirus.Persistence." should find them. AntivirusService.Contracts is the service's own external contract and should stay as it is. A test should check that each of the four reasons maps to its external counterpart, and that a cast integer outside those members still throws.